Elements that are not shown are drawn with the selected style, and elements that are both selected and pressed are drawn with the disabled style, so the two looks are swapped. Separately, rendering children can crash when a child slot holds no element.

The style lookup returns OwnerHost.SelectedStyle when the element is not IsShown, and OwnerHost.DisabledStyle when it is both IsSelected and IsPressed. Those two are crossed. A hidden element should fall back to the disabled look, and a selected-and-pressed one should get the selected look. I swap the two style references and keep the order of the checks. Each branch still checks that the style it returns is non-null, so if a host defines only one of the two, the lookup falls through to the later checks such as PressedStyle. A test should pin both cases: a hidden element gets DisabledStyle, and a selected, pressed, shown element gets SelectedStyle.

In the child rendering loop, Children.GetElement(i) can apparently return null, and e.IsEnabled then throws. I guard with a null check and skip that child. The other option, cleaning up the collection, would touch more code. It would also leave any other caller of GetElement still at risk, which probably needs a separate look. A test should render a parent that has a null child slot and check that nothing throws.